The image-scaling and dp-to-pixel helpers are cluttered with casts the compiler does not need, and similar casts turn up elsewhere in the Android project. Remove them so the arithmetic reads plainly, while every computed value stays exactly as it is today.

In the bitmap scaling code, s_x and s_y come from dividing boundingSize by the source width and height. Both numerators are already cast to float, so the second cast on width2 and height2 adds nothing. C# widens the int operand to float before dividing, which keeps the division floating-point. The same holds in the dp conversion: density is a float, so multiplying dp by it is already float arithmetic, and casting dp first is redundant. I drop only the casts that do not affect behaviour and keep the ones that do. The float cast on boundingSize stays, because that is what stops integer division. The outer double cast and the int cast around Math.Round also stay.

The same kind of cleanup applies in the other Android files: the double cast before dividing by 100.0, and casts that repeat a type the expression probably already has. Those casts still need a look at the declared types before they go. For tests, I would pin the scaling case from the comment (480x640 in 500 gives 375x500) and 250dp at density 1.5 giving 375px. Both should be unchanged.